The source control model classes in the SDK are inconsistent about which core model they target. `ConvertToCoreModel` already promises the `DalsaTix.Core.Model` types. Yet the class declarations and the objects actually built still refer to `Server.Core.Model`, and the data contract namespace comes from a shared constant. These classes need to build against the DalsaTix core model alone, without changing the serialized contract clients see.

Right now `SourceControlImportExportResult` implements `ICoreModelConvertible` over the `Server.Core.Model` result type. Its `ConvertToCoreModel` is declared to return the `DalsaTix.Core.Model` type, but it constructs a `Server.Core.Model` result and error collection. Those two can't both hold, so the class probably no longer compiles against the DalsaTix core model. Its siblings have the same mismatch: `SourceControlError`, `SourceControlItem`, `SourceControlItemIdentity`, `GetItemsFilter`, `AddPackageOptions` and `CheckinOptions`. In `SourceControlItem` this includes the enum cast. I'll point the interface argument, the constructed objects and the error collection at the DalsaTix types so the declared return type matches what is built. The null check on `Errors` stays: a null `Errors` still yields a result with no collection, and a non-null one is converted into a new collection through `ConvertCollectionToCoreModel`.

I'm also writing the `DataContract` namespace as a literal instead of `TypeConstants.WebServicesNamespaceBase`, because the constant probably isn't reachable from this assembly any more. The risk is the wire format. The literal must equal the constant's old value character for character, or existing clients will fail to deserialize. I still need to check that value. A test should pin down the serialized contract name and namespace for each class. It should also check that `ConvertToCoreModel` returns DalsaTix instances with errors copied, and that a null `Errors` stays null.